The mixing-scene tests repeat the same two-step "drag an item into the bowl, then wait for its pour" sequence for every ingredient. That noise buries the real assertions and makes each ingredient's timing hard to scan or adjust. The steps should read as one action per ingredient, with the same behaviour as today.

Right now the cup mixing test drags salt, milk, bottel, flour and egg to 0.8, -1 and then waits a per-item time (6 or 7 seconds). The donut test does the same for its ingredients, with waits of 5, 6, 7 and 7.5. Only the item name and the wait differ. The target point is the same every time, so I'm putting the pair into one protected static helper on the shared Play base class. It takes the item name and a float number of seconds, which covers the 7.5 case. A comment will say it drops the item into the mixing bowl. I'm keeping the target inside the helper rather than passing it in, because no caller uses a different point.

The beater is different. It is dragged to the same point but then clicked and waited on separately, so it keeps the explicit drag. The egg still needs its click-and-wait first. Each wait value has to carry over exactly, because the assertions that follow (the salt position, the items scale of 0.1, the sugar scale of 0.6) depend on the pour having finished. The tests themselves are the check: they must pass unchanged.